The contact-sync screen shows wrong text. Pressing Cancel, syncing while logged out, and the progress lines during a sync show unrelated settings strings (the reset question, units, "Every 30 minutes") instead of messages about the sync. The two contacts-permission dialogs probably have the same problem. Each status and dialog should show its intended message, so users can tell what the sync is doing and that a cancel took effect.

The panel passes bare integers to _onStatus and into Str.t. It uses 305 when Cancel is pressed, 315 when YHttp.isLoggedIn() is false, and 1095 and 1094 for the two PIM permission dialogs, the extended one with the ignore and back commands and the simple one. The sync code does the same with 306, 313, 307, 310, 319, 320, 331 and 317. These numbers no longer match the string table, so the screen shows settings texts. They also disagree with each other: a cancel is reported as 305 by the panel but as 306 by the sync's finally block. I'll replace every literal with the named index for its message in Str, such as Str.PIM_CANCELED, Str.LOGIN_REQUIRED_NOTE and the two PIM_PERMISSION dialog names. Renumbering the literals would break again the next time the table shifts. The sync code's literals need the same treatment, and 319 and 320 should both become the fetch-updates text.

A test should drive PimPanel on screen. Cancel must show the cancel text at once, and it must still show after the sync thread ends and the queued callbacks run. A first sync must show the reading-contacts and fetch-recent-updates lines. I still need to look for any other raw Str.t indices elsewhere.